Level events cannot be fully used yet. Asking an event for its default tab throws, and creating an event throws from its creation hook. A decoded event is not put on the editor tab that its type belongs to. Ordering events by their sort key only looks at event class and offset, so events sort wrongly across bars and beats. Events should order by bar, then beat, then class priority. They should open on the right tab after loading, and creating one should simply work. Editing and playback both depend on this.

Right now `sortOrder` is the `order` from the event class's `LevelEventInfoAttribute` plus `sortOrderOffset`, and nothing else. Anything that sorts events by it therefore mixes events from different bars. `defaultTab` and `OnCreate` both throw a not-implemented exception, so creating or placing an event fails at once. `Decode` calls `Init()` and reads the fields, but it never assigns `tab`.

I want `sortOrder` to stay a single int, because callers probably already sort on it and I don't want to add a comparer everywhere. The key becomes `(bar * 4096 + round(beat * 48)) * 128` plus the class order and offset. That quantizes beats to a 48th. The packing only holds while beat times 48 stays under 4096 and class order plus offset stays under 128. Both limits need a check against real levels and attribute values. `defaultTab` becomes a lookup of the first entry in `RDEditorConstants.levelEventTabs` whose list contains the event's `type`. `OnCreate` becomes an empty virtual method that subclasses can override.

In `Decode` I guard the tab assignment. The tab table may be null when only the player is loaded, such as in headless tests. Some event types may also sit in no tab, and there `First` would throw. So I only assign `tab` when some entry contains the type. Tests should check three things: events sort by bar, then beat, then class order; a decoded event gets its type's tab; and decoding still works when the tab table is null or the type has no tab.